GetAsync breaks when it is given a path relative to the configured base URL: it fails while building the request log, before any request is sent. Relative URLs should work, the logged request should still show the query string, and the HTTP clients these calls create should be released afterwards rather than left open.

Right now GetAsync fills RequestJson with new Uri(url).Query while it initialises the log model. That happens before the try block. The client gets a BaseAddress from _httpParams.Url, so callers probably pass relative paths. For a relative string, new Uri(url) throws, so the call dies before any request goes out, and the finally block with its logging never runs. I'll build the log model with only Key and Url. Once the client exists, I'll set RequestJson from new Uri(httpClient.BaseAddress, url).Query, which resolves the path against the same base the request uses. An absolute url still resolves to itself, so that case keeps working. Because the assignment now sits inside the try, any remaining failure there still gets logged.

Neither method disposes its HttpClient. In GetAsync I'll call httpClient?.Dispose() in the existing finally, after the log entry is added. In the retry loop I'll add a finally to each attempt so a failed attempt releases its client before the next one. That assumes a new client is created per iteration, which I still need to check. A test should pass a relative url with a query string, expect no exception, and expect RequestJson to equal that query. It should also check that an absolute url still gives the same query.